The custom-field code no longer agrees on the names of the shared editor-type and reference-target values. This helper, the control builders and the reference builders each use their own member names (String vs. TextString vs. Text, Customer vs. Kontrahent, PrintTemplate vs. Wydruk vs. Szablon, and so on). They do not match the common enums, so the project does not build cleanly, and it is hard to tell which value is meant. Every place that reads or writes field definitions should use the one agreed set of names. Field behaviour must not change.

This helper turns stored definitions into editor tree nodes and back. For reference fields it switches on the reference's ReferenceTarget and sets DataType, StoredDataType and a properties object. It does this for customers, staff, print templates and flags, using Customer, Staff, PrintTemplate and Flag. For table columns and single editors it switches on EditorType using String, Date, DateTime, Time, Decimal, Decimal4Scale, Int, Bool, CustomResource, Notes and LinkDoPliku. ConvertToEditorType maps CustomFieldDataType back to those same names. On save it writes ReferenceTarget.Customer, Staff, PrintTemplate or Flag into the new reference definitions.

The shared enums in CommonClasses.PolaDodatkowe.Enums are probably now settled on one vocabulary. Editor types end in "Editor": TextEditor, DateEditor, DateTimeEditor, TimeEditor, DecimalEditor, Decimal4ScaleEditor, IntegerEditor, CheckEditor, ListEditor, NotesEditor and FileLinkEditor. Reference targets use the Polish names Kontrahent, Pracownik, SzablonWydruku and Flaga. The reference builder factory already switches on Kontrahent, Pracownik and Flaga. It and the print-template builder still use Wydruk and Szablon, which also need to become SzablonWydruku. The control builders each invented their own spellings: CheckBox, Memo, TextString, TextNumInt, YesNo, InternalResource, File, NumberWith2Decimals. So the fault is not one typo. Several files have drifted apart, and each needs to point at the same members.

I map by meaning, not by spelling. Bool becomes CheckEditor, CustomResource becomes ListEditor, Int becomes IntegerEditor, LinkDoPliku becomes FileLinkEditor and String becomes TextEditor. Every other editor name gains the Editor suffix. I could add alias members to the enum so the old spellings keep compiling. That would leave two names for one value and bring the drift straight back, so I use the real names everywhere. The CustomFieldDataType names stay as they are: Text, Notes, Bool, LinkDoPliku and so on. Only the EditorType and ReferenceTarget side of each mapping changes. The ResourcePropertyType display extension gets the same treatment: Text, Integer, Decimal2Scale, Decimal4Scale, Date and Boolean, with its Polish display strings unchanged.

The mappings must stay one-to-one so a definition survives a load-and-save round trip. ConvertToEditorType still falls back to TextEditor for anything it doesn't recognise. A comment near the column switch still says the default maps back to "String", so I should reword it to match. Persistence is the bigger risk. If definitions are serialized by enum name and not by number, stored files with the old names might no longer load. I need to check how the definitions are stored before I rely on this being a pure rename.

Other files need the same edits. These are the single-field control builder (checkbox default, memo height, editor creation), the table builder (resource and file columns, the check-box default on new rows, GetUnboundType), the reference builder factory and the print-template reference builder. Anything else that switches on these enums also needs checking: a switch without a matching case would quietly fall into its default branch instead of failing the build.

A test should cover each CustomFieldDataType. It converts the type to an EditorType and loads it back into a node, then checks that DataType and StoredDataType come back the same. For each reference target, loading should give the matching Customer, Employee, SzablonWydruku or Flaga data type, and saving should write Kontrahent, Pracownik, SzablonWydruku or Flaga back. ListEditor columns should keep their ResourceDefinitionGuid.